Some star and gear renderers, and the hue calculation in the colour picker, use local names that are misleading or unconventional. Examples are underscore-prefixed locals, radii called "matrix", and a hue in degrees called "radian". Rename them so the names say what the values are. Behaviour must not change.

In this renderer the loop steps i by 2. Each pass computes an outer vertex on outRad and an inner vertex on inRad one unitRad step further. Both are joined with path.AddLine, and CloseAllFigures then links the last inner vertex back to the start. The arithmetic is fine. The problem is that the four locals are named _x1, _y1, _x2 and _y2. A leading underscore usually marks a field in C#, so a reader may take these loop-scoped values for class state. I'll rename them to x1, y1, x2 and y2 and keep every expression as it is.

The same tidy-up applies elsewhere. The other renderer's radii become outerRadius and innerRadius in place of subwayMatrix and matrix. The picker's angle in degrees becomes hue, since it feeds HSVColor as a hue. These are pure renames, so rendered output and picked colours must stay identical. An existing rendering or colour test should pass unchanged. I still need to check that no new name shadows or clashes with another identifier in its scope.